The main UI frame no longer builds. Its task-badge code compares the task type and status numbers against the task constants in GlobalType, and those comparisons are rejected. This covers the general-task icon, the daily-task icon and the daily "new" badge. The project needs to compile again, and the badges must behave exactly as before. A completed general or daily task should still light its icon, and rewarded daily tasks should still be ignored.

The badge refresh walks taskList.TaskDic and lights TaskIcon for any general task whose Task.status is complete. That loop never breaks. It then walks the daily dictionary and lights DailyTaskIcon at the first completed daily task, then breaks. A second loop skips entries that are not daily or are already rewarded. Each test compares taskInfo.TaskType or a status field directly against GlobalType.TASK_TYPE_GENERAL, TASK_TYPE_DAILY, TASK_STATUS_COMPLETE or TASK_STATUS_REWARDED. Those GlobalType members are probably enum values rather than plain ints, so C# refuses the mixed comparison. I could change TaskType and the status fields to the enum type instead. That would ripple into TaskInfo, the server task records and every other reader, and the numbers come off the wire anyway. Casting the GlobalType side to int at each comparison is the narrowest fix, and it keeps every condition and break exactly as it is.

This build repair is not confined to this screen. GUIFrameID is also getting frame ids that the item-purchase replies test. Other code that compares against GlobalType members probably needs the same casts, and I still need to check that. A test should pin down the unchanged behaviour. A completed general task lights TaskIcon even when it isn't the last entry. A completed daily task lights DailyTaskIcon. Daily entries that are rewarded or of another type are skipped by the second loop.